In the multivariate MCA output, when both the row and the column results are printed, the Columns footer's per-mille total for the first axis is wrong. It carries over the Rows block's amount instead of totalling only its own block. Each footer should show 1000 for its own block, so that readers can trust the printed inertia summaries.

In frmMultivariateMCA the footer of each block prints `CInt(1000 * ct / cos1)` padded to 7 characters, after the "|        |" prefix and the Sum column. The cumInert totals are reset to zero right after they are written, but ct is never reset. When the Rows block prints first and the Columns block follows, ct still holds the Rows total plus whatever the Columns pass adds, so the second footer comes out roughly doubled. The fix that matches the existing pattern is to set ct = 0 right after the footer uses it, in both footer places. That mirrors what already happens to cumInert(Z). Resetting at the start of each block would also work, but resetting where the value is consumed keeps the two accumulators treated alike. I'd guess ct starts at zero before the first block, but that is worth checking.

The current chart test only requests the column output. To exercise the carry-over, it also needs chkPrintIMain checked, so that both Rows and Columns print. It should then find both footer lines by their fixed-width prefix, take the 7-character ct field from each, and assert that both read "1000".